When a rack bindable loses its last value listener and its last audio-peak listener, it drops out of the app index but stays connected to the host. Idle instances should release their host connection too, so unused bindables stop holding resources and traffic.

Right now OnAnyListenersChanged registers with the app index and connects whenever either value listeners or audio-peak listeners exist. When both sets are empty, it only calls ObvolioApp.Instance.RevokeIndexedBindable(this) and leaves the host connection open, which the doc comment describes outright. So an instance nobody is listening to keeps its connection alive indefinitely. Fixed instances return early and stay connected from construction, and that stays as it is. My fix is to call Disconnect() right after revoking in the no-listener branch. That mirrors the connect branch and needs no new flags.

I still need to check that Disconnect() is safe to call when already disconnected, and that reconnecting after a later listener subscribes works cleanly. The doc comment also has to change to say that revoking now disconnects too. A test should pin down three things: removing the last listener disconnects the instance, adding a listener reconnects it, and fixed instances never disconnect.